The explosion script has redundant casts and old-style calls that make it noisier than it needs to be. These include `(float)` casts on `playerForceCoef` and `damageCoef`, an `as GameObject` on an `Instantiate` result, and a `typeof`/`as` form of `AddComponent`. A similar needless cast appears in the reporting code elsewhere. Tidy these up so the code reads clearly, and keep the behaviour exactly as it is.

In the explosion handler, `appliedForce` is scaled with `(float) playerForceCoef`. The damage amount is built from `-(float)damageCoef * appliedForce * 0.00003f`. The casts only do something if those fields are wider than float. I need to check their declarations first: probably they are already floats and the casts are noise. If either is a double, dropping the cast breaks compilation or widens the arithmetic, so the declaration decides this. For the effect spawn, `Instantiate(fxPrefabs[rndIndex], ...) as GameObject` is redundant if `fxPrefabs` is typed as GameObject, because the generic overload already returns that type. That also needs a quick look at the array's type. `AddComponent(typeof(InheritVelocity)) as InheritVelocity` becomes the generic `AddComponent<InheritVelocity>()`, which returns the typed component directly. Neither version changes what `init` receives.

In the reporting code, `(Player)g.client.GetComponent<Player>()` casts a value that already has the type `Player`, so it goes too. I'm keeping this to syntax only. The force scaling, the damage sign and the 0.00003f factor, the once-per-collider damage, the spawn offset and scale by `scaleFX`, and the 0.95f passed to `InheritVelocity` all stay unchanged. A test would check that the applied force and the damage amount match the current values for given coefficients. It would also check that the spawned effect still gets an `InheritVelocity` component when `inheritVel` is non-zero.